When mail goes out through the CDO-based sender, the Reply-To addresses and any attachments set on the System.Net.Mail message are silently lost. Recipients get the body without the files, and their replies go to the From address instead of the intended one. The CDO path should carry Reply-To and attachments the same way the regular SMTP path does, so callers get consistent results whichever sender is used.

Right now the method copies only a few fields into the System.Web.Mail message, such as Subject, Body and BodyEncoding, and then calls SmtpMail.Send. ReplyToList and Attachments on the MailMessage are never read. System.Web.Mail has no Reply-To property, so I'll set it as a raw header. I'll join the addresses with commas and copy only the bare address part, which drops display names. MailAttachment only accepts a file path, not a stream, so each attachment's ContentStream has to be written to disk first.

I'll create one random directory under the temp path and a numbered subdirectory per attachment. Two attachments with the same Name then don't overwrite each other, and the file keeps its original name, which is probably what CDO reports to the recipient. An empty Name falls back to "attachment". I'll pass it through Path.GetFileName so a name containing directory parts can't escape the temp folder. Attachments are sent Base64. Sending goes in a try/finally that deletes the temp tree recursively, so files don't pile up when the send throws. The stream copy reads from the current position, so a stream a caller has already read from would come out truncated; that is worth checking. Tests should cover Reply-To with several addresses, duplicate attachment names, an unnamed attachment, and temp cleanup after a failed send.